Several gameplay analytics events report wrong data. After a story-mode run is quit or completed, a new story run in the same session never sends its Start progression event. Dismemberments are always logged under player 1, and the guts-move-connect count goes to the wrong player. It also misfires when both players pick the same character. Blood spilled keeps adding up across fights instead of being reported per fight. Clicks on the Crimson Street stage are never reported or cleared. The analytics should reflect each run, each fight and each player correctly.

Story-mode progression hinges on isStoryMode. Ufe_OnGameBegin sends Start only when the mode is SinglePlayer_StoryMode and isStoryMode is still false, then sets it. Today the flag is cleared only by a fight in another mode. The handler that calls SessionEnding sends Fail when the story run is not ending, and Ufe_OnGameEnds sends Complete when FlowControl says it is, but neither clears the flag. A player who finishes or abandons a run and starts another story run without playing a different mode in between gets no Start. I will clear isStoryMode right after Complete in Ufe_OnGameEnds. In the session-ending path I will clear it unconditionally after the Fail check. Clearing it on every fight end would be wrong, because later fights of the same run must keep sending nothing. I will also update the field's summary and the comment in Ufe_OnGameBegin so both talk about a run.

I will also reset endGame at the top of Ufe_OnGameBegin. I have not traced every use of that flag yet. It is probably set when a game ends, and if nothing clears it, the next fight could start with it still set. Resetting it at fight start is the least surprising place, but I still want to check where it is read.

The dismember handler has two faults. It adds every member to p1Dismembers, whatever the player. It then chooses the guts-move-connect counter by comparing player.characterID with the character IDs of ufe.GetPlayer1() and GetPlayer2(). That picks the dismembered player, and the intent is to credit the attacker. In a mirror match the first comparison always matches, so player 1 gets everything. I will switch both decisions to player.playerNum, which names the side and not the character. The member goes to the dismembered side's list, p2Dismembers when playerNum is 2 and otherwise p1Dismembers. The opposite side's connect counter is increased. For the list I default to p1 for any value other than 2, as before. For the counter I keep explicit checks for 1 and 2, so an unexpected value counts for nobody.

Blood is the next problem. SendTrackingToAnalytics adds the truncated bloodPerSeconds to bloodLost and sends it. The comment admits that ResetValues never zeroes bloodLost, so each fight's bloodSpilled includes every earlier fight. I will zero bloodLost, bloodPerSeconds and timeRemaining in the reset routine next to the other per-fight counters, and fix the comment. Zeroing timeRemaining is probably right if it drives the per-second blood accumulation, but I should check who reads it before relying on that.

stageClickCrimsonStreet looks like it is counted elsewhere, but it is missing from both the block that sends the stage-click counters and the block that zeroes them. I will add it to both under the event name "ClickCrimsonStreet", matching the other stage clicks. I need to confirm the field is declared and incremented where the stage is picked.

Tests should cover several cases. Two story runs in one session, the first quit and the second completed, must each send one Start, and fights within a run must send none. In a mirror match, dismembering player 2 must land in p2Dismembers and increase p1GutsMoveConnect, and the reverse for player 1. Two fights in a row must each report only their own bloodSpilled. Crimson Street clicks must be sent and then read zero after the reset.